Resizing a photo leaves GDI+ objects undisposed, which can keep image files locked and leak memory. Separately, when video conversion fails to open or read its input, the error is logged but processing carries on with released resources. Failures should stop cleanly.

In the resize path a Graphics `gs` draws the source `img` into a new bitmap `bm`, which is saved as a BMP. Then `photo.Width` and `photo.Height` are updated. `img` is disposed inside that block, but `gs` and `bm` never are. The closing brace suggests the block is conditional, so when it is skipped `img` is probably left open too, holding a lock on the file. I will dispose `gs` right after drawing and `bm` after saving. I will also dispose `img` after the block so every path releases it. When the block runs, this disposes `img` a second time, which `Image.Dispose` tolerates.

In the conversion routine, both error branches call `ConversionCleanup(video, fileStream, SCConvert)`, log an error, and set `result = false`. Execution then falls through and reads through `strChBuffer` using objects that cleanup has just released. Returning false right away matches what the cleanup call means.

Tests should check that a resized source file can be deleted or overwritten afterwards. They should also check that a missing or unreadable input makes the method return false with no exception thrown after cleanup.